The built ship scenes lack a few things the game's code expects. A level with airlocks, namely the lab's two ShipEntry modules, is built like any other module: full of containers and spawn points, with no exit or door of its own. Its exits still sit in the first and last modules. No module has a turret spot that only the FORCED_TURRETS trait fills. The tutorial and hub ships build their doors without settling whether they start open or locked, though their missions expect them shut and unlocked. Ship levels should match what the game assumes.

Today the Module builder treats every module spec the same way. It builds the room, then the containers, the loot spawns, and a fixed set of spawn points: enemies, terminals, a turret and a camera in the back corners, a security bot in a front corner, and the hazards. BuildShip always puts the player spawn and one exit in the first module, plus an alternative exit at the same local spot in the last module. The lab is now going to have two ShipEntry modules, one by the lab and one beyond the warp module, and under the current code they would become ordinary rooms full of loot and hazards. The ship's real entry points would then carry no exits.

For ShipEntry I want an early branch in Module. After building the room, it places an Exit spawn point and a door named after the spec, then returns the module and skips all the fittings. An airlock is only a way in and out, so containers, enemies or radiation there would be wrong. I key this on the spec name, which is how the level content names these modules. In BuildShip, the first-and-last exits apply only when no module is named ShipEntry, which I check with System.Array.Exists over spec.modules. That keeps the derelict tug's and the freighter's exits exactly as they are and keeps the lab from ending up with both sets of exits. The player spawn and the van bay stay in the first module either way. The Module doc comment and the BuildShip doc comment need to describe airlocks.

For FORCED_TURRETS, the normal module gets one more Turret spawn point by the left wall, rotated to face into the room, with forceViaShipTrait set. The level generator presumably fills it only when the trait is present; that is worth confirming in the generator. It sits at a different spot from the existing back-corner turret, the camera and the radiation points so nothing overlaps. Airlocks return before this point, so they never get one.

The tutorial and hub doors are the other gap. Their missions drive the doors: the hub mission holds STEVDoor, HRDoor and BridgeDoor and opens them. If a door's startOpen or startLocked is left to whatever default or random value it has, the scripted sequence can start from the wrong state. While wiring each mission I loop over every Door in the ship and set startOpen and startLocked to 0. That covers doors made anywhere under the ship, including module doors, so I don't have to track each one separately.

Edge cases: a spec list that has a ShipEntry must still have the player module first, because the player spawn goes on child 0. If a ShipEntry were ever module 0, the player would arrive in the airlock. The lab lists its airlocks after the other modules, so that's fine. Adding spawn points to every normal module shifts what the level generator draws from, so seed-dependent tests will probably need new seeds. The test changes do that: the hazardous tug test moves to seed 168 and the lab slug test to seed 20, which reflects the prefab rename to "BombSlug L1" as well.

Tests should pin down the following. The lab scene has exactly two exit spawn points, both inside ShipEntry modules, with none in the first or last regular modules. The tug and freighter keep their two exits. The forced turret point appears only when FORCED_TURRETS is in play. Every door in the tutorial and hub starts closed and unlocked.